The battle tests check that steering pushes a fighter's torso, but nothing else in a live battle is exercised end to end. Firing and reloading have no coverage: nobody checks that a shot leaves at its set speed, that the reload indicator fills part-way, or that a second press before reload does nothing. The wall-push rule for a fighter stuck outside the safe zone has no coverage either, and neither does the camera framing the fighters and re-targeting when one dies. I want these behaviours covered so that regressions in combat feel show up in the test suite.

Today the only movement-related battle test, steeringPushesTheTorso, starts a two-player battle, holds the horizontal axis for a frame and checks that the torso's x velocity becomes positive. I want to extend that same scenario instead of building a new one, because the battle is already set up. I'll call battle with a second argument and keep the GameControl it returns; I still need to check what that second argument configures. After steering, a "button Keyboard1-Fire" should spawn a ProjectileControl under the first player. Its rigidbody speed should match shot.speed to three decimals. Twenty frames later a second Fire press should leave exactly one projectile, and the Image under ReloadCanvas should sit strictly between empty and full. I use a range rather than an exact fill because the reload duration isn't something I want to hard-code.

For the wall push, I let the battle settle for 80 frames. Then I teleport the first torso to x = -19.5, against the left wall, and run 125 frames. At that point the WallPushIcon child should be active, and the eighth AudioSource on SfxController/OtherSfx should be playing. Indexing by position is fragile, but the sources probably aren't named, so I'll accept it. Sixty frames later the icon should be gone and the torso should be moving right, towards the centre. Those frame counts are my guesses at the warn-then-throw timings and need checking against the actual thresholds, or the test will be flaky.

For the camera, once things settle, the CameraController's x should be the midpoint of the two players to one decimal. After strike(2, 1) kills a fighter, I read the private _players array through TestGame.field and expect its second slot to be players[0]. That way I pin down how re-targeting reorders the array, not just whether the camera follows someone. After 200 frames the camera should have glided past x = -10 towards the survivor on the left. That assumes player one spawns on the left, which I should confirm.

The test file needs UnityEngine.UI imported for Image. No production code changes. These tests just record current behaviour.